The NEFT dialog in Online mode and the feecalcOnline dialog each fetch a registration's online payments on their own. Each also copies the chosen row's serial, amount and date into feecalc5 in its own way. The two can drift apart. Both should share one lookup and one way of taking the chosen payment.

Today NEFT_Load, when current_screen is "Online", builds an @regno parameter and calls enrcheck with sp_getonlinepayments. The found-handler then copies cells 0, 1 and 2 into feecalc5.Online_slno, Online_Amt and Online_date. feecalcOnline_Load and its OK_Button_Click repeat the same steps by hand. The column order of serial, amount and date is written into both forms, so any change to the procedure or its columns has to be made in two places. feecalc5 already owns those Online_ fields and returnOnline reads them, so I put a shared lookup and a shared "take this row" next to them in feecalc5. A helper in either dialog would leave the other form depending on it.

The helpers are Shared, so NEFT can call them without its f5 instance. In NEFT the found check for an "Error" text in cell 0 stays in place before the take. The NEFT path for non-Online screens and the Online_payment_found flag are unchanged. A test should confirm that both dialogs bind the same rows for a given regno. It should also confirm that picking a row sets all three fields as before.